The "Bonus xN" text from InformationDisplay goes out once a multiplier is reached, and nothing checks that it also goes away. A bonus label that stays on screen after its moment confuses players. It should clear on its own after a short delay, and a test should guard that.

The board test already checks that scoring with nectar cells and lines gives the expected score and that a "Bonus x2" text appears among the UI Text objects. Nothing checks what happens to that label afterwards, so a bonus that never disappears, or one that leaves duplicates behind, would pass. I want the test to pin down that the bonus display is temporary.

The simplest check sits in the same test, while the first bonus may still be up. I call InformationDisplay.Instance.Bonus(3) directly, wait 2.1 seconds with the existing Do("wait …") helper, and then assert that no Text starting with "Bonus x" is left. Matching the prefix instead of the exact "Bonus x3" also catches a leftover "Bonus x2", so both the stacking case and the hide timing are covered. The 2.1 value probably sits just past the display's hide delay, which I still need to confirm in InformationDisplay. The achievement assertion stays last and is unaffected.